The option-package code has no single object that holds a .kop package file together with the option data read from it. Callers end up tracking the option's name, display name, version, file path, catalog paths and icon location separately. We want one type that carries all of these, so finders and installers can pass packages around as a unit.

Today this file holds only the option-package enums, ending with UnknownError. There is no type that binds an OptionData to the file it was read from. So callers probably pass OptionData and the package path as separate values, and each one has to work out the display name and icon path for itself. I'll add a small class in the same namespace. It takes a non-null OptionData and throws ArgumentNullException otherwise. Name and Version come straight from the option data. DisplayName falls back to Name when OptionData.DisplayName is null or empty, whereas OptionActionDataContext falls back to OptionName only when the display name is null.

Path stays settable, because a package can be identified before its location is known. ImagePath returns the package path with a .png extension and null while Path is null. CatalogPaths starts as an empty list, so callers never have to check it for null. Tests should cover the null guard, the empty display name fallback, and ImagePath both when Path is null and when it is set.